The background wallpaper can be built in several modes: one fixed sprite and colour, no changes, random sprites, random colours, both random, or one random sprite and colour for every tile. None of these modes is covered by the rules tests. A regression could go unnoticed, such as swapped sprite and colour arguments, a mode that silently does nothing, or a random mode that never varies. We want a test that builds a small wallpaper in every mode and checks what each tile ends up with, so this behaviour is pinned before anyone touches it.

`BackgroundWallpaper.BuildWallpaper` takes a `TypeBuildWallpaper` mode and two indices. It works over the `tk2dSprite` children of its `spriteBatcher`, setting each tile's sprite from an `elements` entry's `SpriteName` and its colour from that entry's `color`. I read the two indices as a colour index followed by a sprite index, and the test needs to confirm that order. `OneSpriteOneColor` with 2 and 3 should leave every tile on sprite 3 with colour 2. `RandomizeSprite` should keep the given colour for all tiles while the sprites vary. `RandomizeColor` should keep the given sprite while the colours vary. `NoChanges` should leave the previous result untouched.

I can build the scene in memory. I give a `tk2dSpriteCollectionData` the names "W0" to "W3" so that looking up a sprite by name gives an id equal to its index. I also give each of the four elements a red channel of i/4, so a tile's colour maps back to an integer index by multiplying by 4. Twelve tiles parented under the batcher are enough for the random modes to show more than one distinct value. I count distinct values with a small LINQ helper, which means the file needs `System` and `System.Linq`.

The random modes are the tricky part. With twelve tiles and four choices, "more than one kind" could in principle fail by chance. Starting with `Host.Reset(3)` probably fixes the random state, which would make the result repeatable, though that still needs a look. For `RandomOneSpriteOneColor` the claim is the opposite: exactly one sprite and one colour across all tiles, whatever they are. For `RandomizeSpriteAndColor`, both kinds should exceed one. I run the modes in sequence on the same wallpaper. That way `NoChanges` is checked against a known prior state, and each mode must overwrite whatever the one before it left behind.